The list of type assignments found by the ASN.1 converter lives in a class called `io`, with a nested `item`, inside a namespace named `std`. This misleads readers, who expect a standard library or an I/O helper, and it forces `using std;` into the wizard controls. Give the list a descriptive name inside the ASN1Import namespace, without changing how it behaves.

Today secondStepControl holds a public `std.io mTypeList` and takes an `std.io` in its constructor. mChooserCBoxRefresh walks it as `std.io.item` entries and builds a VTypeListItem from each one's mModule, mName and mKey. It skips non-complex entries when mChooserChkBox is checked. The class itself is only a List of items: module, name, complex flag, and a key equal to its index. Nothing about it suggests a `std` namespace or an `io` name. I'll move it into ASN1Import as VTypeList with a nested Entry. I'll rename it rather than wrap it so that List indexing and foreach keep working unchanged.

Every user has to follow. The converter declares and fills mTypeList, using the running Count as the key. Generate indexes mTypeList by aKey. firstStepControl has a `using std;` to drop, and this file drops its own. Probably nothing else refers to `std`, but I should search for it. A quick check: after conversion, the entries' keys should still match their positions, and filtering by complex types should still populate the combo box the same way.